When a sync finishes, the Folder window always re-enables Start and disables Stop, even for runs that don't include SyncPromptBeforeClosingWindow. Only those runs show the end message. The button reset should follow that same condition, so unattended runs don't offer a fresh Start.

In the completion handler, the code stops Timer1 and refreshes the display. If e.Options includes SyncOptions.SyncPromptBeforeClosingWindow, it clears txtFileOn and shows a MsgBox chosen by e.Status. After that block, it unconditionally sets btnStart.Enabled to True and btnStop.Enabled to False. So a run without the prompt option skips the message but still looks ready for another run. That is probably wrong for a run meant to end without user interaction. I will move the two button assignments inside the existing option check, so the message and the reset go together, and update the comment to say both depend on the flag. The existing Try/Catch stays around all of it, so errors still go through DisplayMesaj.

There is an edge case. Any test or caller that waits for btnStart.Enabled after a run now has to request the prompt option, or it will wait forever. The test helper Synchronize therefore checks chkW before clicking Start. That checkbox probably maps to the /w prompt option, which is worth confirming. The test should pin down that a run with that option re-enables Start and disables Stop. Ideally, a second test should check that a run without it leaves the buttons as they were.